When an in-app message is shown several times in a row, later messages can vanish early, because the auto-hide timer started for an earlier message also hides whichever message is on screen when it fires. Tapping a message or its close toggle can also run the handler more than once. Each message should keep its own full display time, and each tap should act only once.

Today ShowAnimationEnded posts a delayed callback through an Android.OS.Handler. When it fires, it checks only mMessageShown before calling HideMessage. That check catches a message the user already closed by hand. It does not catch the case where the message was hidden and a new one shown before the old timer expires: mMessageShown is true again, so the stale timer hides the new message early. Separately, ShowAnimationEnded subscribes MessageViewClicked to mMessageView.Click and MessageCloseToggled to CloseToggleClicked every time it runs. The overlay animation action does the same with mOverlayView.Click. Nothing unsubscribes first, so after N shows a single tap probably calls the handler N times.

I'll add an integer show generation that increments on each ShowAnimationEnded. The posted lambda captures that value and hides only if mMessageShown is still true and the captured value matches the current one. I prefer this to keeping the handler and runnable and cancelling them with RemoveCallbacks, because it needs only one integer field of extra stored state and also covers a timer started with a new Handler each time. For the handlers, I'll unsubscribe before subscribing (-= then +=). That is harmless the first time and keeps the subscription count at one. A test should show two messages back to back with a duration and check that the first timer does not hide the second. It should also check that one click after repeated shows calls the handler once.